Default names for fluorescence steps come out wrong. A plain fluorometric step is named as a fluorometric spectrum. A fluorescence spectrum step does not get the spectrum name. Each step type should get its matching default name, so protocol step lists read correctly.

Today the switch maps StepType.EndpointGenericFluorometric and StepType.EndpointFluorometric to ProtocolStepNameFluorometricMeasurement. StepType.Fluorometric has its own case that returns ProtocolStepNameFluorometricSpectrum. So a plain fluorometric measurement is labelled as a spectrum. StepType.FluorescenceSpectrum has no case in the lines I'm changing, so it falls to whatever the switch does after its listed cases. That is the cause: one misplaced case, plus one missing case. I'm not adding a special path; I'm regrouping the cases. Fluorometric joins the measurement fall-through group, and FluorescenceSpectrum takes over the spectrum return. All other step types keep their current mappings.

A test should check that FluorescenceSpectrum yields the spectrum name with " 1" appended on an empty step list. It should also check that FluorescenceEndpointMeasurement yields the measurement name. That second type isn't handled in this switch. I still need to look at where StepNameProvider resolves it, probably through another mapping. It is worth checking anything else that relied on Fluorometric being called a spectrum.